The GlobalId attribute in the STEP line that entity ToString methods write must always be serialized by the top-level ImportIO helper. A same-named ImportIO in the model namespaces can bind that call instead, giving wrong or uncompilable GlobalId output across many IFC entities.

Most entities' ToString methods build their STEP line by calling ImportIO.ToIfcString on GlobalId, OwnerHistory and the enums, and ImportIO.SelectToIfcString on Name and Description. Because ImportIO is unqualified, C# looks it up from the nearest enclosing scope first. So inside NotIfc.Ifc2x3, Ifc4 and Ifc4x3Add2, a type named ImportIO in those namespaces probably hides the global one. The GlobalId overload is probably only right on the global type, so the call either fails to compile or picks the wrong conversion.

I will prefix only the GlobalId call with global:: in each ToString. I could rename the nearer type or add a using alias, but that is wider than needed. The other calls stay as they are, and they still need a check that they resolve correctly. Many files have this same pattern, so all of them must change together. A test should round-trip one entity per schema and check that the GlobalId text comes out exactly as before.